The camera's top-position flag is wrong at startup and after a reset. The camera starts at its initial pose with the flag false, and restoring the main pose does not clear it. Code that reads the flag to decide where the camera is can therefore take the wrong branch. The flag should match the camera's real position at every point.

In the setup around line 52, the camera records its starting pose and starts the `DecreasetimeForTableGotoBack` countdown through InvokeRepeating. Then it sets `IsCameraTopPOs = false`. The later reset method has an `isSetAtMainPos` branch. That branch puts `mainCam` back at `initialPos`, cancels the invoke, clears `TimerForTableGotoBack_flag`, and zeroes the timer, but it never touches `IsCameraTopPOs`. So the flag can keep whatever value it had before the reset. I am taking the intended meaning to be that the flag starts true. Restoring the main pose, with the table down, should then make it false.

I will set it to true at startup and to false inside the `isSetAtMainPos` branch. I will also extend the comment to say the table is down there. I am leaving the else branch, which parks the camera at `camDownPos`, unchanged, because I have not confirmed what that branch should set the flag to. I still need to look at other readers of `IsCameraTopPOs`, probably input or UI code, to make sure flipping the startup value does not break them. A test should check the flag right after setup and again after a reset with `isSetAtMainPos` true.